In AssetBundleManager, the private field holding the ABDependManager is called "abdm". That abbreviation is hard to read and says nothing about what the field is for, so anyone working on LoadAB has to stop and decode it. The field should get a clear, descriptive name. Behaviour must stay exactly the same.

The field `abdm` is a private ABDependManager. LoadAB creates it lazily on first use and calls Init on it. It then uses it to reject bundle names that are missing from the file list, through Contains, and to fetch the dependency list, through GetDepends. The only problem is readability: the abbreviation hides the field's role, while its neighbours, such as loadingQueue and unloadQueue, already use full words. I'll rename it to `dependManager`. That matches the type name without repeating the "AB" prefix, and it follows the existing camelCase style.

The rename has to reach every use in the file: the declaration, the null check, the construction, the Init call, the Contains check and the GetDepends call. The field is private, so other files should not be affected. Still, I'll search the class for any other reference, such as SingtonInit or unload paths, before building. Nothing functional changes, so no new test is needed. A compile plus the existing load-path behaviour is enough: an unknown name still logs an error and fails, and dependencies still resolve.